Saving several ideas under the same name is only tested for a single duplicate. Nothing covers a third save of the same name, or a name that ends in brackets without a number. Tests should record how both behave today, so any later change to naming shows up.

The existing test saves two ideas named "x" and checks that their text lands in x.txt and x (1).txt. I want to go one step further. Three saves of "x" should yield x (1).txt and x (2).txt, which shows the counter keeps climbing rather than stopping at one. Then I save "x (a)". The first time there is no clash, so it saves without error. A second "x (a)" does collide. SaveIdea then probably reads the bracketed part as a number and fails to parse "a", which surfaces as a FormatException. I still need to confirm that path in the repository code.

For now I am only recording the current behaviour, not deciding whether it should change. If someone later alters how names are numbered, this test will fail and force that to be a deliberate choice. The test calls MainFormDriver.ResetState() first so files from earlier tests cannot affect the numbering. It needs no form, just an IdeaRepository with ideas of type Write. FormatException needs a using for System at the top of the file.